Exporting line loads to ETABS currently changes the loads it writes. For a GRAV load, the stored values are negated in place, so exporting the same model a second time writes the sign flipped back. The export should write GRAV values negated every time and leave the stored loads alone. Two import problems come with this. A concentrated point force is unit-converted as if it were a force per length. Looking up a line load by element, load case and type ignores the type, so a different kind of load on the same member can be returned. All of these give wrong loads in the round-tripped model.

Today the export path in `LineLoadConverter` works out `sDir`. When it is "GRAV", it multiplies `data.dVal1` through `dVal4` by -1 directly on the `BeamLoad` it was handed. The existing comment admits the result: a second export of the same data flips the sign back. Anything that reads the object after export also sees inverted values. That object may be a repeated export, a save, or another converter. The sign flip is only a file convention: ETABS gravity is downward. So it belongs in the written numbers, not in the model.

My fix is to compute a local sign, -1 for GRAV and 1 otherwise, and apply it where each value goes into `AppendFormat`. That covers both branches. The configured moment and force branch writes only `dVal1`. The piecewise branch writes up to four FVAL and RDIST pairs. I could instead copy the load and negate the copy, but a single multiplier is smaller and cannot leak back into stored state. The check that skips a slot when both distance and value are zero still reads the unsigned stored values. Negating does not change whether a value is zero, so the slots skipped stay the same.

`UnitConvert(ref BeamLoad)` passes all four values through `ConvertUnitForce`, which suits a distributed load in force per length. A concentrated force is a plain force, though, so its values come out scaled by a length factor whenever the file's length unit is not the target one. When `nType` is `eConcentratedForce` I will pick `ConvertForce` and use `ConvertUnitForce` for everything else. Choosing the function once keeps the four assignments the same. Whether `ConvertUnitForce` is also right for the configured moment types is not something I am settling here; that probably deserves its own look. The relative distances stay unitless and are not converted.

`GetByKey(nKey, strDesc, sType)` builds a dictionary from ETABS type names to `LoadType`. Inside the loop, though, it only checks that `sType` is a known key and never compares it with the stored `nType`. So when one element and load case carry, say, a point force and a uniform load, the lookup returns whichever comes first. I will add the comparison `curLoadData.nType == dic[sType]` to that condition and update the summary comment to match. An unknown type name already finds nothing and still will. Callers that passed a mismatched type and relied on the loose match will now get null. Those call sites still need checking so a null is handled, not dereferenced.

Other converters are being brought into the same scheme alongside this one. The area load converter now negates only GRAV on both import and export instead of always negating. Material and storey data now get unit conversion, with node Z taken from the already-converted storey elevation. The line-load sign handling should match the area-load convention: only GRAV is negated, and other directions keep their sign. Import should still store GRAV negated, so that export undoing it on output round-trips.

Tests should pin down four things. Exporting the same GRAV line load twice gives identical text, and the `BeamLoad` values are unchanged afterwards. A non-GRAV direction is written with its stored sign. A concentrated force read under non-default units gets the force factor rather than the force-per-length one. With two loads on one element and load case but different types, `GetByKey` returns the one whose type matches `sType`.